The test that inspects another player's profile checks his level, power and item level, but it never checks that tapping a piece of equipment he wears opens its item hint. Add coverage that tapping his equipped knife shows the hint with the knife's description, then closes it.

Today the test opens the other player's view and waits for his level label, his power label and the level label on Cell0/Item. After that it taps his warrior's tab. Nothing exercises the equipment slots on controller_COP, so a broken item-hint handler on that screen would pass unnoticed. I want to tap the slot he wears the knife in (Item5) through UICheckOtherPlayer.ItemHint_OnClick. Then I wait for the [UIItemHint] window and for the knife's description text, 以青鋼打造的長刀.

Checking for the description text proves the right item's data reached the hint, not just that some window opened. I also have to close the hint with UIItemHint.Mask_OnClick on sprite_Mask before the warrior-tab tap. Otherwise the open mask would probably catch that later click and the rest of the test would fail for an unrelated reason. It is worth confirming that Item5 really is the knife slot in this fixture.